The login UI tests create auth_form and drive it (typing into fields, clicking buttons, reading Application.OpenForms) directly from the xunit test thread, pumping messages there. Under Mono this breaks down. Forms opened by the program end up on different threads, and drawing from several threads at once can hang or crash libgdiplus. The login tests should do all window work on one UI thread, the same way the other UI test classes are being moved to work, so that the suite runs reliably.

Right now Entrar builds auth_form on the test thread, calls Show, pumps with Ui.Bombear, fills email and password, clicks btn_autenticar and pumps again. The incomplete-credentials test then changes the fields and clicks again directly, and two tests read Application.OpenForms from the test thread. So the test thread acts as a second UI thread alongside whatever threads the program uses. That is the pattern the other test classes carry elaborate workarounds for: closing windows newest-first, BeginInvoke wrappers, and forced GC so libgdiplus does not crash.

The other suites now go through Ui.En and Ui.Hacer, and their Dispose just calls Ui.CerrarTodo. I'll follow that here. The form is constructed inside Ui.En so its handle belongs to the UI thread. The show, the field edits and the click become one Ui.Hacer block, which replaces the explicit Bombear calls; I'm assuming Hacer also waits for the UI thread to settle, which I should confirm. The second round of edits in the incomplete test gets its own Hacer block.

For OpenForms, I query inside Ui.En and materialize with ToArray. OfType is lazy, so without ToArray the enumeration would happen back on the test thread after En returns. The asserts that read login.status.Text, password.Text and Visible stay on the test thread. Those are plain property reads once the UI has settled, but they may deserve a look if they prove flaky. The tests should still pin down that the status message appears on empty fields, that the password is cleared, that the login stays visible, and that no Inicio_form opens on a rejected login.